A guest login fails when the server's answer has no "locale" entry in otherInfos. In both the main login window and the guest-code window, the success handler throws while it sets the player's country, so the account login request is never sent and the player is stuck. Such an answer should still log the player in, and the country should simply be empty.

Both handlers read "locale" from otherInfos and then call ToString on the result to set SettingManager.Instance.Country. In GuestCodeWindow the TryGetValue branch is empty, so a missing key leaves countryCode null. LoginWindow's locale likewise stays null. The ToString call on null then throws. Everything after that line in the handler never runs, including, probably, the call that sends RequestAccountLogin. I could add a null check or a fallback inside the empty TryGetValue block. The smallest fix that gives an empty country is Convert.ToString, which returns an empty string for null and the same text as ToString otherwise. I would change both windows the same way and update the comments that describe the throw. Nearby code converts missing numeric keys to 0 and can wrap when it sums uints. I am leaving that as it is for now.

The test needs to run one theory over both windows. It builds each window component on an inactive GameObject, so the scene input is not needed, and takes its success callback. It runs the SDK guest sign-in, removes "locale" from infos, and passes the answer to that callback. It then waits until NetworkManager reports logged in and asserts that Country is "".